The logging API has a default error code of "0", and it is typed as a literal string over and over. It appears on every Debug, Info, Warn and Error overload, across the interfaces, the static facade and the no-op loggers. Nothing ties these copies together. If someone changes the default in one place, the others keep the old value without any warning. I want the default defined once and shared by every overload, so that it stays consistent and is easy to change later.

Today every logging overload declares `codeErreur = "0"` as its optional default. That includes the four Debug overloads in `EmptyDeveloperLogManager`, the matching ones in `IDeveloperLogCore`, the Warn/Info/Error overloads in `ILogCore` and its empty implementation, and the static wrappers that forward to `_customLogManager`. C# bakes optional parameter defaults into the call site. When a caller goes through the interface, the interface's default wins. When it goes through the concrete class, that class's default wins. A mismatch between copies would therefore change which code a call logs, depending on how it was called. That is the real risk of leaving the literals scattered.

I'll introduce a single public const on `LogManager`, `CODE_ERREUR_PAR_DEFAUT`, and use it as the default everywhere. It has to be a `const` rather than a `static readonly`, because optional parameter defaults must be compile-time constants. `LogManager` is the natural home since the static facade already lives there. The value stays "0", so current callers see no behavioural change, though callers compiled against the old assembly keep the embedded "0" until they are rebuilt.

Every file that repeats the literal needs the same substitution. That covers both interfaces, both empty managers, the static methods, and probably the concrete loggers in files I still need to check. A test should call each overload without a `codeErreur`, through both the interface and the concrete type, and assert that the recorded code equals `LogManager.CODE_ERREUR_PAR_DEFAUT`.